The procurement list shows the wrong operating cost for the fire truck. It appears to show the airport police car's cost instead of the fire truck's own. Players budget from this figure, so the fire truck's listing should show the running cost the economy actually charges for a fire truck.

The procureable products are probably built in `InitializeProcurementSystem`. The fire truck entry most likely takes its `operatingCost` from the wrong vehicle type, probably `VehicleType.AirportPoliceCar`, through a copy-paste slip. The fix is to read the cost from `EconomyController.GetVehicleOperationCost(VehicleType.FireTruck)`. I don't want to type in a fixed number, because the listing should follow whatever the economy defines. While I'm there, I should check the neighbouring vehicle entries for the same slip.

The test needs a minimal world for procurement: some staff, an economy with funds, an `ApplicationVersionHandler` and the `ProcurementController`. It then calls `InitializeProcurementSystem` and looks up the fire truck with `GetProcureableProductByProcureableProductType`. It asserts that the listed `operatingCost` equals the economy's fire truck cost. It also asserts the cost differs from the airport police car's, which pins the specific mix-up. That second assertion only makes sense if the two vehicle costs really differ in the economy's table, so I need to confirm that before relying on it.